In full screen the conference window's toolbar collapses completely, so it cannot be reached again without leaving full screen some other way. Full screen should leave a thin strip where the toolbar was, and moving the mouse onto it should slide the toolbar in, the same way it already does in a maximized window. Then the user can reach the full-screen button and the other controls while in full screen.

At present, btnFullScreen_Click sets tlpToolbar.Height to 0 when it enters full screen and restores it to 52 on the way back. _switchToFullScreenIssue tracks whether full screen is on. The slide-in and slide-out handlers act only when WindowState is Maximized, and they use _toolbarExpanded and _toolbarCollapsed so that repeated enter and leave events do not restart the same slide. A zero-height panel gets no mouse-enter events, and the full-screen state is not a maximized WindowState. Together these mean the toolbar can never come back in full screen.

I'll collapse the toolbar to a 4-pixel strip instead of 0, so the mouse has something to enter. I'll also widen both the enter and the leave conditions to Maximized or _switchToFullScreenIssue. I'd rather reuse the existing slide machinery than write a separate full-screen hover path, because the guard flags already prevent restarts. The restore branch probably still sets the height back to 52, but I should confirm it. It also needs checking whether that branch resets _toolbarExpanded. A test should enter full screen, assert the toolbar height is 4, call Toolbar_MouseEnter and assert _toolbarExpanded is true. It should then click again and assert _switchToFullScreenIssue is false.